When new intensity sets are imported after some have been removed, their numbers can collide with ones that are still loaded. With sets 1 and 3 present, an import starts at 3 again. Imported sets should continue numbering after the highest existing identification so that every set keeps a unique number.

Right now the intensity import seeds Intensity_FileImporter with problems.Count + 1. That only works while identifications stay contiguous. Once a set is removed, the count drops below the highest number still in use. With sets 1 and 3 loaded the count is 2, so the next import starts at 3 and produces a duplicate. The fix is to base the seed on the maximum existing identification instead of the count. Taking the max of problems.Select(p => p.identification) plus one covers any gaps. DefaultIfEmpty() makes an empty list give 0, so the first import still starts at 1 as it does today. The comment about continuing numbering also needs rewording to match.

The line-pattern and hex-pattern forms use the same count-based seed for MultiImageFileImporter, so I'm changing them the same way. That keeps all three import paths consistent. A test should load sets 1 and 3, import one set, and assert it gets 4. It should also check that an empty list yields 1.